Several printer test panels for SDP_8B_2 misbehave around serial-port handling and failure counting. The port name in device-removal messages is read by narrowing the message pointer to 32 bits, which is wrong in a 64-bit process. When a loop test stops after the device was unplugged, the test buttons come back on even though the port is closed. Closing a panel leaves the port open, so the next panel cannot open it. Exceptions thrown by test actions are shown but not recorded as failures, and a failed paper query does not count as an attempt. The test panels should behave correctly in all of these cases.

The WndProc handler for device removal reads the port name at lParam plus the size of DEV_BROADCAST_PORT_Fixed, but it computes that address with lParam.ToInt32(). In a 64-bit process that throws an OverflowException whenever the pointer does not fit in 32 bits. Switching to ToInt64() keeps the whole address and still works in 32-bit builds. Sibling panels have the same pattern, so I'm fixing them the same way to keep them consistent.

When the loop test stops, the Dispatcher callback calls switch_button_state(listAllBtns, true) every time. If the device was removed during the loop, the port is already closed and the buttons were disabled. Turning them back on invites clicks against a closed port. I'm guarding the re-enable with thePrinter.IsFindCOM. I chose that over checking button text, which one panel does, because the printer object already tracks whether the port is open. For the window-close path, I'm calling thePrinter.CloseCOM() before the hook is removed, guarded by a null check because the printer may never have been created. I assume CloseCOM tolerates an already-closed port, but I still need to check that.

On counting: the catch blocks in the button handlers only show the message. A thrown call is never recorded, so the log and the summary undercount failures. I'm calling AutoTestCommon.CalculTestCount with the button, false and "异常：" plus the message, the same way other failures are recorded. In the paper-query handler, GetPaperCount++ runs after GetPaperInfo returns. A throw therefore raises the fail count without the attempt count, and the fail count can end up larger than the attempts. Moving the increment before the call matches what the comment says btnInk_Click already does.

Edge cases: the generic handler takes sender as a Button, and that cast needs to hold for every caller that routes into it. Closing the window mid-loop now releases the port, and the loop's stop path has to cope with that. Tests should check four things. A pointer above 4 GB yields the right port name. Stopping a loop after removal leaves the buttons disabled. Reopening a panel after closing one opens the port. A thrown GetPaperInfo raises both GetPaperCount and GetPaperFailCount by one, assuming the failure path increments the fail counter as the old comment implies.